The direct-hit path and the next-to-a-match path in PlayPanel each carry their own copy of how a cell's top layer is hit. Covers, quicksand and whirls are handled the same way in both places, and the only difference is that a direct hit also breaks a fetter. Because the two copies sit side by side, a fix or a new layer type has to be added twice, and the two can easily drift apart. I want a single shared definition of the layer order and its scoring, while each path keeps exactly the behaviour it has today.

Today the direct-hit method checks the cell's layers in a fixed order, stopping at the first one it finds. First come covers, which means a block, a chest or dirt, and these go to HitCover. Next is quicksand: it is cleared, sandHitThisTurn is set, and quicksandHitScore is added. Then comes a fetter, which is cleared and earns fetterHitScore. Last is a whirl, which is cleared. Any of these returns early, so the gem is not touched. The adjacent-hit method repeats the same chain word for word, except that it has no fetter step, so a fetter next to a match survives. These are two copies of one rule with a single difference.

I'll pull the chain into one private method that takes the cell and a flag for whether fetters count. It takes off the first layer it finds and returns true if it did something. The direct path passes true and the adjacent path passes false, and both return when the method returns true. I considered two separate helpers, or leaving the fetter check inline in the direct path. But the fetter step sits between quicksand and whirl, so keeping it inline would either split the chain or change the order, and a flag keeps one ordered list. The ordering matters for cells that hold more than one layer. For example, a fettered cell with quicksand still loses the sand first, and in the adjacent path a fettered whirl cell still loses its whirl, just as it does today.

Tests should pin down several things. Each layer should be removed alone by one hit in priority order, with the matching score, and sandHitThisTurn should be set only for sand. A fetter should be cleared by a direct hit but left alone by an adjacent one, with the adjacent hit carrying on past it to the whirl or the gem code. A bare cell should fall through to the gem in both paths.